The game tests have grown repetitive and fragile in a few places. The Instructions and Credits menu checks are two near-identical tests that differ only in which page is opened and which elements it shows. The player is found in two places by scanning every object for the "Player" tag, which fails with an unhelpful "no matching element" error if the player is not there yet. A couple of comments are also hard to follow. The tests should say the same things with less duplication, find the player the way other objects are found, and keep comments short and exact.

Right now the Player property and the jump test both find the player with Engine.Objects.First and a tag check. If the player has not spawned when it is read, First throws a bare sequence error that says nothing about what was missing, and the lookup logic is copied in two places. I want both to go through WaitFor("Player"), the same name-based lookup the tests use for other objects. That means relying on the player object being named "Player" as well as tagged that way. That is probably true, but it still needs a check against the scene setup before I commit to it. Pointing the property and the Animator lookup at the same call keeps them consistent.

InstructionsAndBack and CreditsAndBack run the same steps: click a page, expect its elements shown and the menu hidden, click Back, then expect the reverse. Only the button name and the list of element names change. I am folding them into one Theory with two InlineData rows, passing the page name and the shown-element string. The click becomes "click " + page, so the row value has to match the button label Run expects, "Instructions" and "Credits", exactly as before. The Credits row carries the full six CreditsText names plus BackButton, copied unchanged from the old constant. This keeps both cases separately reported by xUnit while removing the duplicated body. The other option was a private helper called from two Facts, but a Theory is shorter and shows the data side by side.

Two comments also need work. The constructor summary says the statics are "as a new process has them". I am rewording it to "as at a start", which is shorter. The spike comment talks about the "near edge" and "far edge", which does not match the assertion, since that checks literal z values. I am rewriting it in terms of what the assertion actually checks. Roll 1 is at z 98 going back, roll 0 is at z -98 going forward, and roll 2 is at z -98 keeping the last speed.

No assertion changes meaning. Both menu cases should still check visibility in both directions. The jump test should still pin the 8f upward velocity and the StartJump trigger, now with the Animator found through the new lookup. If WaitFor turns out to time out slowly when the player really is absent, the failure just becomes later and clearer, which is acceptable in tests.